On a timed level, the briefing's time readout often disagrees with the time the round actually gives. It adds a bonus for the wrong guns and the wrong bullet counts, and it reads a bullet count that may still be left over from a previous round. The briefing should show the level's time plus exactly the bonus the round will grant. For example, a 30-second level with weapon 14 and 7 bullets should read "34 S".

Today NotificationMenuScript works out the bonus from LevelManagerScript.Instance.numberOfBullets. It adds 4 seconds for weapon 10 with more than 6 bullets and 2 for weapon 2 with more than 5. numberOfBullets is probably the live count for the current round, so at briefing time it can hold whatever the last round left behind rather than the level's ammo. The round's real bonus is decided in LevelManagerScript.SelectWeapon. As I read it there, the 4-second case is weapon 14 with more than 6, and the 2-second cases are weapon 2 with more than 4 and weapons 10 and 18 with more than 5. So the briefing and the round drift apart. I'll read the ammo from levels[precisionLevelID].numberOfAmmo and mirror SelectWeapon's rules as one if/else-if chain, so only one bonus can apply.

I'm keeping the rotation reset and the red "N S" format. I'm not pulling the rule into a shared helper yet, so the comment points at SelectWeapon and the two must be kept in step by hand. I'll check SelectWeapon again before finishing. Tests should pin the example (weapon 14, 7 ammo, 30-second level gives "34 S") and the boundaries: weapon 2 at 4 versus 5 ammo, weapons 10 and 18 at 5 versus 6, weapon 14 at exactly 6. They should also show that a stale bullet count from an earlier round does not change the readout.